The LTE-Advanced CEVM measurement still builds its manually added `:CALCulate:CEVM:RESult:NAMes` query on the old `Keysight.SA.Data.StringParameter`. The rest of the codebase is moving SCPI string and list parameters to the `Keysight.Ccl.Api.UI.Scpi` types. This file should follow suit, so that all SCPI nodes use one parameter family and the file keeps compiling cleanly as the Ccl `Scpi` namespace becomes the standard.

Right now the CEVM result tree finds `:CALCulate:CEVM:RESult` and creates `measurementItemQueryParameter` as a `Keysight.SA.Data.StringParameter` around an empty `StringDataElement`. It then reads its `DataElement` for the `QueryUIAction` and passes it to `AddNode` under "NAMes". The same swap to `Keysight.Ccl.Api.UI.Scpi.StringParameter` is happening in the LogPlot and VSA code, and `ListParameter` there moves to `Keysight.Ccl.Api.UI.Scpi.ListParameter`. I'm writing the string parameter fully qualified, matching those files. I'm also adding a `ListParameter` alias pointing to the Scpi type. The unqualified name is probably ambiguous once both `Keysight.Ccl.Api.UI` and its `Scpi` namespace are imported, and this file already resolves `AverageNumberDepInfo` and `MiscEnums` with aliases.

I assume the new type also exposes `DataElement` as a `StringDataElement` and is accepted by `AddNode` as a SCPI parameter. That still needs a check when compiling. Any other unqualified `ListParameter` uses in this file should now bind to the Scpi version. A test should confirm that `:CALCulate:CEVM:RESult:NAMes?` still returns the measurement item string through `MeasurementItemQuery`.